The Cyrodor UI library has reorganised its namespaces under Cyrodor.UI.Core.API. The login view still imports the old Cyrodor.UI.Device, Widget and Widget.Style namespaces, so it no longer builds against the updated library. It needs to compile again with its behaviour unchanged.

This login view imports the old Cyrodor.UI namespaces: Behavior.Style, Device, Property.Interface, View, Widget and Widget.Style. It also aliases Color to Cyrodor.UI.Device.Color. The updated library moves these types. Behavior, Property and View now sit under Cyrodor.UI.Core.API. The Device helpers seem to have moved to Core.API.Utils. Widgets are split between Core.API.UIElement and Core.API.UIElement.Container. Styles are under Core.API.Style. Color now lives in Core.API.Graphic. The other views being migrated use the same mapping, so I follow it here to stay consistent.

I keep the Color alias rather than dropping it. It stops Color clashing with any other Color type in scope, and it lets me leave the file body alone. I only point the alias at Cyrodor.UI.Core.API.Graphic.Color. Any fully qualified Cyrodor.UI reference in the body, if there is one, still needs a look. Whether this view needs UIElement.Component as well also needs checking. The real test is a clean build with the login screen rendering as it did before.